Ice lying over a gnome cannot be worn down right now. Hits that land on an iced square do nothing to the ice. The wanted behaviour is this: each accepted hit, including a hammer hit, removes one stage of ice. When the last stage breaks, it counts toward the biscuit goal and reveals the gnome underneath. Without this, levels with iced gnomes cannot be finished.

This manager keeps ice over gnomes in two maps, iceObstacles and iceControllers, both keyed by SquarePosition. GetIceObstacle can look up a square's ice, but nothing reduces its durability, so the ice stays put. I'm adding a method that takes the same arguments as the new block durability call (position, TriggerSource, sourceId, DropType). That way the hit-dispatch code can send hits to it the same way. The ice accepts a hit if CheckTriggerSource passes or if the source is the hammer. The hammer needs its own exception because it should break any obstacle.

When durability is 1, I remove the ice from both maps, despawn its object with TrashMan, and decrement LimitManager's counter. I commit a biscuit only when TargetManager.CanAdd allows it. Then I call CheckGnomeView so the gnome appears if nothing else covers it. When durability is higher, I create the decreasedType model through ObstacleModelFactory and put it on the existing controller, the same swap BowlManager used to do. I still need to confirm that iceControllers always holds every iced position. Tests should pin down the stage count, the hammer bypass, rejection of sources the ice doesn't accept, the single biscuit commit, and the gnome becoming visible.